The client cannot read the fashion sync packet, GC_FASHION_SYNC. As it stands the class has no fields: reading skips everything in the message and serializing writes nothing. The server uses this packet to send the player's whole fashion state: which fashions they own, when each one expires, the colour each is shown in, the colours collected for each, the fashion worn on each body part, and whether each part shows it. Until the client can decode this, it cannot build the player's fashion information at login or on resync. The wardrobe, the worn looks and the red-dot hints depend on that information.

Right now GC_FASHION_SYNC is an empty shell. Its Read loop throws on field id 0 and hands every other key to ProtocolParser.SkipKey. Serialize has an empty body. Whatever the server puts in the message is parsed and then thrown away. The new FashionInfo class on the client needs exactly this data: owned fashions with colours and deadlines, the worn fashion per FashionPart (-1 for none), and a show flag per part. So the packet has to expose it.

The sibling packets GC_FASHION_ADD, GC_FASHION_DEL and GC_FASHION_SHOW each carry one item. They use optional scalars with has_ flags. A sync message carries a collection, so that pattern does not fit. I am giving the class six repeated fields. Fields 1 to 5 (FashionId, Deadline, CurColor, ColorCollect, CurFashion) are ints, and field 6 (ShowFashion) is a bool. All are varint-encoded, so their keys are 8, 16, 24, 32, 40 and 48. The first four are parallel per-fashion lists, indexed together. CurFashion and ShowFashion are probably per-part lists indexed by FashionPart. I am not introducing a nested message type for each owned fashion. The parallel lists probably match how the server already lays out the message. I still need to confirm that against the server definition, along with the field numbers.

Each list gets a backing field that starts as an empty List, so callers can iterate without checking for null. The setters accept null, though. For that reason Read first replaces any null list with a fresh one before appending. Serialize skips a null list instead of throwing. Read appends one element for each occurrence of a field, which keeps the order the server sent. Serialize writes one key and one varint per element, in list order.

Negative values matter here. FashionInfo stores -1 both for a deadline that never expires and for a part with nothing worn. Writing (ulong) of a negative int produces a long varint. Reading it back through ReadUInt64 and casting to int restores -1, so the round trip holds. The reader handles one varint per key, i.e. the unpacked repeated encoding. If the server sends these fields packed, that would not decode correctly, so I should check what the server emits. Fields the client does not know about should still fall through to SkipKey. An empty message should still produce empty lists, not nulls.

Beyond this class, the client's packet handler for GC_FASHION_SYNC has to copy these lists into FashionInfo. It has to pair up the entries of the per-fashion lists and treat the per-part lists as indexed by FashionPart. That code probably has to cope with lists of unequal length, or with per-part lists that are shorter than FashionPart.Count. The ADD, DEL and SHOW packets are getting their fields in the same effort, so their handlers should agree with how the sync data is stored.

A test should serialize an instance that holds several entries in each list, including -1 values, then deserialize it. It should check that every list comes back with the same length, order and values. It should confirm that an instance whose lists are all empty writes zero bytes and reads back as empty lists, not nulls. It should also check that a message carrying an extra unknown field still parses, with that field skipped.